The doc comments in the WorkspaceService tests still use planning language. The class summary points to "issue 10, job 1", and the helper that makes do-nothing services talks about "jobs". These comments should describe the tests in plain terms, so readers aren't sent to tracking notes that mean nothing in the code.

The class summary for WorkspaceServiceTests says it covers 060's WorkspaceService over the services the application registers for it. It then adds a parenthetical reference to issue 10, job 1. That tag belongs to how the work was planned, not to what the tests check, and it will go stale. The summary on None<T>, which builds a DispatchProxy of NoneProxy whose calls do nothing and return the default, likewise says "the jobs here" when it means the tests in this class.

I'll keep this to wording. I'll drop the parenthetical and say "tests" instead of "jobs", and leave the rest of each sentence alone, including the "060's" prefix, whose meaning is unclear to me. I won't touch any code, attributes such as the UnitProvider.Default collection, or the other helpers. Nothing here changes behaviour, so no test needs to change. The suite should still build and pass as it does now. Other test files may carry the same kind of tag, and that probably deserves a separate look.